The CSV loaders in the Sigma.Model.Data namespace have misleading local names. The method that builds a list of FiberLimitData calls its list "Connectors" and each record "connector". GetListFiberCableDbDataFromCsvFile calls its list of FiberCableDbData "connector". These names look like leftovers from connector-parsing code, and they make readers think the methods deal with connectors. They also break the file's lower-camel-case naming for locals. I'd like the names to match what each method actually builds. Behaviour, parsing and the returned lists must stay exactly the same.

The first method reads a comma-separated file through getArrStrLstFromCsvProc. For every row with more than one field it fills a FiberLimitData from the container returned by FiberLimitData.GetContainer(). It reads these fields in order: name, connector and splice counts, per-connector and per-splice loss, two wavelength/loss pairs, and a probe text. Probe text containing "MM" gives PROBE_FIBER_MM; anything else gives PROBE_FIBER_SM. The cable grade and standard type are parsed from later fields and fall back to Unspecified when empty. The record is appended and the list returned. The second method splits rows on '|' and builds FiberCableDbData records.

The trouble is only the naming. The list of limits is "Connectors", the working record is "connector", and the list of cable records in the second method is also "connector". A FiberLimitData does carry NumConnectors and LossPerConnector, so a reader could easily take the whole object for a connector definition. That is wrong: it is a limit specification. The capitalised "Connectors" also reads like a property or type name, not a local.

The names I'm choosing are fiberLimit and fiberLimits for the first method, and fiberCables for the second. They follow the element types. I'm leaving fiberCableDB in the second method alone because it already describes its record. I'm not extracting a shared parser or restructuring the index-walking with j++. The two methods differ in delimiter and field layout, so folding them together would change more than the naming problem calls for and risks shifting field order.

All three names are locals, so nothing outside these method bodies can refer to them. The return types and method signatures stay unchanged, and every use of the old names sits inside the two bodies. I need to rename every occurrence consistently: declarations, each property assignment, both branches of the ProbeType and CableType/StandardType conditionals, the Add calls, and the returns. A single missed occurrence would fail to compile, which at least makes a partial rename loud rather than silent. I also need to check that neither new name collides with a field or parameter in scope; csvFile and currCableType are the only parameters visible here.

There are no new edge cases, because the control flow is untouched. That covers the row-length guard, the Contains check for "MM", the empty-string fallbacks to Unspecified, and the case-insensitive Enum.Parse. Existing quirks stay as they are, such as rows whose optional columns are missing. I'm not changing them here.

A test should confirm behaviour is identical. For the limits loader, feed a small CSV with one multimode row and one single-mode row, one row with an empty cable-grade field, and one short row. Then assert the count, each parsed numeric field, ProbeType, and that the empty cable grade gives FiberCableGradeType.Unspecified. For the cable loader, a pipe-delimited fixture should produce records whose RefractiveIndex and PerformanceGrade match. If such tests already exist, they should pass unmodified.